The level tests have no coverage for the end of a level: the final-wave announcement, the game-over summary of meat, losses and gold, stars and gold being saved, which buttons appear, and where Next leads. Such a test would also be flaky today, because animals can be born pregnant at random, so a level's meat and gold totals differ from run to run. We want the level's outcome to be repeatable in tests, and the full end-of-level flow checked against exact figures.

Right now `Level.Start` sets the scene variable, starts the player from `PlayerPrefs.filePath`, clears the variable and waits 0.02 seconds. It leaves the persistent data's birth chances as they are. Those chances probably decide whether a pen's last animal is born pregnant, which adds offspring and so changes the meat collected and the gold earned. A test that asserts "MeatCollected: 28" and "GoldEarned: 128" can only pass reliably if that randomness is pinned.

I'll add a public static `births` float on `Level`, zero by default. Right after the player starts, `Start` sets `chanceBabyChicken`, `chanceBabyPig` and `chanceBabyCow` all to a one-element array holding it. I could hard-code zero instead, but a field lets a later test opt into births without touching the helper. I set the chances after `Player.Start`, because loading the save may overwrite the data. Whether a one-element array is read the way I expect (say, indexed by pen or by upgrade level) still needs a look in the spawning code.

The new test starts Level_01 with a metal detector and no gold. It clicks start and waits 19 seconds, then checks that the game is between waves. After 3.5 more seconds it checks that `showedFinalWave` is set while the state is still BetweenWaves, so the announcement comes before the last wave. After 25 more seconds it checks the summary text: 28 meat, zero livestock lost, and 128 gold, which is three stars' 30 gold plus 260 murderbux / 100, doubled twice. It also checks the saved stars and gold, that the visible game-over buttons are Replay, Next and ExitToMenu in that order, and that Next loads TitleScreen_01 with Level_01 as `levelToFocusOn`.